The batch texture conversion loop assigns the shared conversion material to a local variable before setting its gamma, which reads as if each item gets its own copy. It should plainly show that the one shared material is reconfigured per item, with no change in behaviour.

Right now, for each MaterialBatchItem, the loop assigns conversionMaterial to a local named convert, sets "_Gamma" on it, and passes it to ReplaceMaterialTextureWithRenderTexture. Material is a reference type, so convert is not a copy. The gamma write lands on the shared conversionMaterial every time. The alias hides that fact and invites the wrong idea that per-item state is isolated. I want to drop the local and call SetFloat and ReplaceMaterialTextureWithRenderTexture on conversionMaterial directly. That is what already happens, so behaviour stays the same.

The other option the code suggests is to really clone the material per item with new Material(conversionMaterial). But each item sets its gamma right before its own conversion call, so the order is already correct. A clone would only add allocations. A test should pin down that each item's render texture reflects that item's _Gamma, even when items have different values. I'm doing a similar cleanup in HospitalTimeTextureManager.FillItem, where a cached length local is dropped in favour of reading item.materials.Length in the loop condition.